Stopping a single countdown timer by the id that `initialiseTimer` returned does not reliably stop that timer. It can kill or drop the wrong one, or leave the intended one running. Stopping one timer by its id should leave all other running timers untouched.

Right now `initialiseTimer` adds the sequence to `counters` and then sets its id to `counters.Count`, so ids are 1-based list lengths. `stopTimer` treats the id as a list index: it kills the tween with `DOTween.Kill(id)` and then calls `counters.RemoveAt(id)`. That index is off by one from the id. Once anything is removed, the list shifts, and later ids no longer match positions. Two timers can even end up with the same id after a removal. The bounds check `id < counters.Count` can also reject a valid id outright.

I'll keep a static counter that only ever increases and hand out `++lastId`, so ids stay unique. In `stopTimer`, I'll drop the index bound, kill by id, and remove every sequence whose `id` equals the given one. The default of -1 still takes the stop-all branch. The test should start two timers, stop only the second by its returned id, run the host, and assert that the first one still ticks through its full count.